The margin of a CustomWindow's client area follows TitleBarVisibility only when code assigns the CLR property. When the value comes from a XAML binding, a style or a direct SetValue call, the title bar visibility changes but the client area margin stays stale, and the layout goes wrong. Any way of setting TitleBarVisibility should keep the margin in step. The default should stay Visible.

Right now TitleBarVisibilityProperty is registered without metadata. All the margin adjustment for m_clientArea lives in the TitleBarVisibility CLR setter, after its SetValue call. WPF bypasses CLR wrappers for bindings, styles and SetValue, so those paths never reach the margin code. The fix is to register the property with a PropertyMetadata that has a change callback. I could move the margin logic into a separate method and call it from both places. Having the callback cast d to CustomWindow and assign TitleBarVisibility to e.NewValue reuses the existing setter instead, and keeps a single copy of the logic. I'll pass Visibility.Visible explicitly as the default. That matches the current implicit default (the first enum value), so nothing changes for callers. The class doc comment has to say that only the bool registrations lack metadata, and the setter's comment needs rewriting.

The obvious worry is recursion. The callback calls the setter, and the setter calls SetValue. By then the value is already e.NewValue, so WPF should see no change and probably not raise the callback again. If m_clientArea is still null, the margin update is skipped as before. Tests should set the value through SetValue and through a binding, with a client area present, and check the margin for Collapsed and Visible. They should also check that setting the same value again has no further effect and that the default is still Visible.